Creating a company notice in the enterprise library breaks or arrives garbled when the notice text contains characters such as &, =, #, + or spaces. Those characters corrupt the request's query string. The notice should reach the server exactly as the user typed it.

The handler builds the createCompanyNotice URL by joining Program.UI.BasicUrl, libId, libNodeId, the raw waterTextBox.Text and the user IDs from Util.GetUserMustIds, then passes the result to NetRequestTask.Execute. The text is placed in the query unescaped, so an ampersand ends the content parameter early and the rest reads as a new parameter. A hash would cut the URL at a fragment, and a plus may be decoded as a space. Non-ASCII notice text also depends on how the request layer handles it. The comment above the URL line says the text goes in as typed, and that is exactly the fault.

I'll wrap only the content value in Uri.EscapeDataString. It percent-encodes reserved characters and UTF-8 text, and unlike the older EscapeUriString it also encodes & and =. libId and libNodeId are probably plain identifiers, so I leave them alone. Whatever Util.GetUserMustIds appends is already in query form, so it must stay unescaped. I'll update the comment to match.

I still need to check that NetRequestTask doesn't encode the URL again, which would double-escape the %. A test should send text containing &, #, +, spaces and Chinese characters and confirm the server stores it exactly as typed.